The paint handlers that centre caption text on the three picture-box buttons in this form are hard to read. Every centring expression is cluttered with redundant float casts. They cast literal divisors of 2, and they cast values that MeasureString already returns as float. I would like these expressions tidied so the intent, centring the text within the button, is obvious at a glance. Where the text is drawn must not change at all. This is a readability cleanup with no change in behaviour.

In m_PicBtn1_Paint, m_PicBtn2_Paint and m_PicBtn3_Paint, DrawString places the button caption at half the picture box's width and height, minus half the measured text size. Each term is wrapped in explicit casts: the divisor is written as (float)2, and the measured height is cast to float even though MeasureString returns a SizeF whose Width and Height are already float. The only cast that matters is the one on the control's integer Width or Height. Without it, the division would be integer division and would truncate odd sizes.

I'm keeping the (float) on m_PicBtnN.Width and m_PicBtnN.Height and dropping the others. Once the left operand is float, dividing by the int literal 2 promotes it to float, so the arithmetic is identical. SizeF.Width / 2 is float division for the same reason. I considered factoring the repeated MeasureString call into a local, or writing a shared helper for all three handlers. That would change structure and call count rather than only remove noise. I'm keeping this a purely cosmetic edit and leaving those for a separate change.

The edge case to watch is odd pixel sizes. If I removed the cast on the control dimension, a width of 75 would give 37 instead of 37.5 and shift the text by half a pixel. That cast therefore stays. Nothing else in the file needs to change. A check should confirm that the computed X and Y for odd and even button sizes match before and after. In practice a visual comparison of the three buttons should show no shift.